The exception-logging method in Pex4Lib uses a local named `_str_O`, which looks like a parameter under the project's naming rules. It should be renamed to match the local-variable convention, so readers can tell locals from parameters. Logging behaviour must not change.

WriteException(Exception) builds a string and hands it to the string overload. It skips ThreadAbortException. For any other exception it writes "[Source - TargetSite] >> Message", a blank line, then the stack trace. The code uses a leading underscore for parameters, as in `_Exception_O`, and an "l" prefix for locals. So `_str_O` reads like a second parameter even though it is a local. That is misleading when someone scans the method. I'll rename it to `lStr_O` and touch nothing else. The concatenation, the "\r\n\r\n" separator, the ThreadAbortException guard and the call to this.WriteException all stay the same.

The same clean-up pass tidies up small things in the tray project. A redundant cast goes, and two bool temporaries are replaced by a direct return. Those are independent edits. Here the only risk is missing one of the six uses of the variable, and the compiler would catch that. A test, if one is wanted, should check that a normal exception still logs the same formatted text and that a ThreadAbortException still writes nothing.